A row currently offers no way to read a field's value in a chosen row version, such as the original or proposed value, when the caller holds a DataField object and not an index. Callers need this to compare versions through a field reference. The check for a null field value should also treat both a null and a DBNull as null.

The row class has indexers by field and reads through m_rowObject.GetValueInternal, but none pairs a DataField with a DataRowVersionEnum. I am adding a read-only indexer over field and version. It first checks that field.DataTable is the same object as this row's DataTable and throws ArgumentException with Messages.DataFieldOwnershipError if it is not. The check uses ReferenceEquals and not an equality override, so a field from a lookalike table is still refused. The value then comes from GetValueInternal(field.Ordinal, true, version, true), so the ordinal is only used after ownership is confirmed.

IsFieldValueNull currently hands off to IsNull(fieldIndex). I am changing it to read this[fieldIndex] and report true when the value is null or Convert.IsDBNull. This makes it follow the value the indexer actually returns. Tests should cover the foreign-field exception, reads of the original and current versions after an edit, and IsFieldValueNull on a DBNull field, a null field and a populated field.